A homing or arcing shell that touches two enemies in the same physics step can hit twice: it deals damage twice and leaves two impact effects, even though it should be a single shot. Each shell should detonate once and then ignore further contacts and damage until it is gone, so damage and effects stay predictable.

In the arcing weapon, the collision handler only filters by name (EOW, death_panel), friendly tag substring and the ignored weapon tag before calling ApplyDamage. The kill path spawns the explosion effect and then calls Destroy(gameObject). Destroy is deferred to the end of the frame, so a second collision in the same step still reaches ApplyDamage and probably detonates again. DeductHealth has the same gap: once health is at or below zero, every further hit in that frame calls KillThisWeapon again.

I'll add a private isexploded flag. The kill path sets it right before Destroy. The collision handler returns early when it is set, and DeductHealth only kills when it is not. I considered disabling the collider instead, but a plain flag covers both entry points and matches the tracking weapon, which gets the same guard through its existing canmove field (set false before Destroy and checked in its collision filter). A test should spawn each shell kind inside an enemy mech's bay, advance one frame, and assert exactly one impact object per kind.